The substance factory returns nothing for the device keys we actually run on. Asking SRSubstanceFactory for a role, a role control or a camera control under "SRUnityInput" or "BraribexViveInput" fails, so an RPG character cannot be set up and walked with the keyboard. Separately, a camera focus created through SRPerformanceFacade.CreatePerformance with no key cannot be resolved, so double-click focusing is unavailable that way. Both should work. For any unknown device key, such as "GearInput", the factory should still give nothing. Tests should cover both paths.

Right now SRSubstanceFactory's CreateRPG, CreateRPGCtrl and CreateCameraCtrl resolve their types keyed by device name. As far as I can tell, SRDefaultRPGRole, SRRpgRoleControlComponent and SRPerformanceCameraControlAgent carry no registration under "SRUnityInput" or "BraribexViveInput". The camera agent is registered only under "Agent". So these lookups come back empty. The fix I want is to register each of those types under both device keys. Routing device keys through a mapping inside the factory is the other option, but the registration attributes are the pattern the code already uses, so I'll follow them. A key nobody registers, such as "GearInput", should still give null, and the test asserts that.

Focus is the same kind of problem. SRCameraFocusComponent is registered only under "Mouse". CreatePerformance<ISRCameraFocus> resolves with no key, so it finds nothing. I'll add a keyless registration next to the "Mouse" one. I'll also update the class summary so a later reader understands why there are two registrations.

The first test builds a role on a "Hero" GameObject and creates a control from the factory. It adds the control to ISRInputInteractiveManager on the hero, then holds D for 10 frames with MoveSpeed 6. Then it releases D and runs 2 more frames so any leftover movement would show. At 1/60 s per frame the hero should end at x = 1 and z = 0. That checks both the speed and the direction, since D moves the role to its right. It also runs the three factory calls for both device keys. The second test places a globe and creates focus through the facade, expecting a nonzero id. It sets the focus distance to 2 and clicks once. The camera must not move. After a second click the camera should sit at globe position minus cam.forward times 2, within 0.001.

Some related fixes go in alongside this, because the Lua-side tests exercise the same wiring. The cursor bound from Lua needs its callback set on "mastercontrol0", otherwise the click never reaches the Lua function. The guide line needs a manual raycaster, added to the pad if the pad has none, plus an Init and an explicit Raycast each update before reading FirstRaycastResult. BraribexViveInput's UInit should also reset BraribexViveDevice, so controllers on a newly made rig are found again when the device is activated later.